When a project is saved with Save As into a different folder, the new file does not reopen with its data. The data file it points to is written relative to the old folder, so the link breaks. Save As should keep the data reachable from the new location. If the save fails, the project should keep its old name.

Today FileSaveAs changes the extension of the chosen name to .qdf and calls SaveQDF(sFileName, pdMain.Pdp). During that write the project still carries its old FullPath and ProjectDirectory. The data path is probably stored relative to the project's folder, so it is worked out against the old folder while the file goes into the new one. Reopened from the new folder, that relative path points at the wrong place.

I want the new name set on the project before the write, using GeneralProject.SetProjectFullPath, so that the writer works relative to the new folder. That changes state before we know the save succeeded. So I capture the old FullPath and ProjectDirectory first, and put both back on the path where SaveQDF returns false. A thrown exception inside the try probably still needs a look. The test should pin the round trip. It builds a project whose data sits in folder "a", saves it there, and reloads it. It then sets the path into folder "b", saves there, and asserts that reloading gives back the same DataFullPath.